The application layer does not build because several use cases call repository and service methods with named arguments that do not match the parameter names actually declared. In the system validation check, the journal searches and the VAT summary call fail to compile. The calls need to line up with the real signatures so the solution builds again.

In RunSystemValidationCheck, both journal-entry searches pass fromDateUtc, toDateUtc and ct to SearchJournalEntriesAsync. The repository names these parameters fromUtc, toUtc and cancellationToken, so the compiler rejects the named arguments. Other callers have drifted the same way: one passes search, another query, another accountId, and they all need reference. The VAT summary call passes only cancellationToken:, but ExecuteAsync probably takes two leading optional-date parameters and names its token ct. I'll pass null, null positionally and ct by name, which keeps the full-range behaviour the code had before.

Renaming the interface parameters to match the callers would be the wrong fix, because many callers already use the current names. So I'll change the call sites and keep the existing argument values: the same start and end dates, null reference, and the same skip and take. The build itself is the main check. A test could also confirm that the validation still pages through journals until it gets an empty page.